With the stove's curry pot, the "stove/curry/open" sound can play several times at once when a pour starts. This happens when the player has grabbed and released the pot a few times beforehand. Each drag-state change should leave at most one pending open sound, so that a pour start plays it exactly once.

Right now, every value that reaches the `dc.Dragging.DistinctUntilChanged()` subscriber, press or release, creates a new `Take(1)` subscription. That subscription waits on `pourComponent.State` for `PourState.Start` and is parked in `Disposer` and `pourComponent.Disposer`. Nothing removes the earlier ones, so they pile up. When the pour finally starts, all of them fire together and publish duplicate open AudioEvents. The existing comment even admits this.

I'll make one `SerialDisposable` per component and attach it to `Disposer` and `pourComponent.Disposer`. Assigning each new open subscription to it disposes the previous one, so only the newest can fire. I prefer this over adding a guard flag or pulling the open logic out of the drag handler, because it keeps the current "arm on every drag change" behaviour and just dedupes it. It also ties cleanup to the existing disposers. The comment gets updated to match. A test should pin down that after several grab/release cycles, one pour start publishes exactly one open event.